The ambulance mini-game tests only cover the free run: dodge, take a coin, lose four lives, see the record, restart, exit. The story ride and several smaller rules have no coverage. These are the finish line that returns to Main, the lose pop-up after four lives in the story ride, edge presses being ignored, the lane tip, a short run keeping the old record, and a second restart being ignored. Any of them could break without anyone noticing. I want tests that pin each of these behaviours down, so future changes to the mini-game are caught.

The test class has one scenario for the free run. It drives the scene with clicks and RunTo. It checks lives, coins, the record, ads and the scene switch back to MinigameSelect. It has a small helper named Lane that turns an object's x position into a lane number, counting from 0. That helper is a problem for what I want to add. The file imports MiniGameScenes statically, and the helper itself divides by MiniGameScenes.Lane, the lane width. The new checks want to compare the car's position against new Vector3(-Lane, CarY) and new Vector3(Lane, CarY). Inside the class, a bare Lane resolves to the method group, not the imported constant. So I rename the helper to LaneOf and update its one call in the free-run test. Writing MiniGameScenes.Lane everywhere would also work, but it makes every assertion noisier. The helper's name is the real source of the clash.

For the story ride, I enter with the story flag set. I check that TransitionModeUI is on and MiniGameUI is off. Then I check the slower settings, an ObstacleCreationInterval of 8 and a speed of Speed minus 0.2. The finish object should appear by 7 seconds and the road should stop by 8. After that, a press should leave the car in lane 2 while it drives up past CarY. No coins and no obstacles should be on the road, and no lives should be lost. No "Games" metrics event should fire. The scene should stay Minigame1 at 10 seconds and switch to Main by 10.7, with AnimalRotation.IsFromMiniGame set. These time points come from the scene's own timings, so the windows are tight on purpose.

The edge rule has a tilt to watch. A left press tilts the car by 6 degrees. After 0.3 seconds the car sits exactly at -Lane with the tilt back at zero. A second left press at the edge must not tilt the car at all, and the same goes for the right edge after SteerTo(2). Checking the angle right after the ignored press is what tells an ignored press apart from one that tilts and then snaps back.

The tip and record cases need the scene tweaked before it starts. Enter probably already takes an optional setup callback. That needs a look, and if it does not, I extend it. With the first obstacle moved into the left lane and a 0.5 spawn interval, a left press into the blocked lane should play ambulance_turnonobstacle and show the tip, with its localScale.x at -1. Pressing right should hide it again. By 3.6 seconds, past the seventh obstacle according to the rule I am pinning, a blocked left press should no longer show the tip.

For the record, I seed AMBULANCE_RECORD at 1000 and use a 1-second interval so the run ends early. The game-over panel should show "1000" without stars, and the stored record should stay 1000. Calling RestartGame twice in a row must show only one ad. After a step, the speed should be 0.71, and after one second the distance should be 3. That covers a coin speeding up a slow road.

The story-ride loss uses a 0.5 interval and pushes FinishSpawnTime out to 30, so the finish never interferes. By 6.5 seconds the lose pop-up should be up, the game-over panel hidden, and four transition sprites lost. Over the next two seconds the road should clear and the progress bar should freeze. No record should be written, and the scene should stay Minigame1. Every test except the tip one ends by asserting EngineHost.Errors is empty, so runtime exceptions surface too.